When the patcher keeps a user's existing .ini file instead of downloading it, that file isn't counted in progress. The files-patched and bytes counters therefore finish below their totals, and progress never reaches 100%. A kept file should count as done, with a completion event like a downloaded one, so the final progress matches its totals. The user's settings must still stay untouched.

In the download loop of the patch manager, any item whose local name contains ".ini" and that already exists in the local directory is skipped with an early continue. That happens before mCurrentFile and the per-file byte counters are set, and long before the block that advances mProgressBytesFile, mProgressBytesPatch, mProgressBytesPatchD and mProgressFilesPatch and raises FileCompleted. The existing comment even admits the final progress may stay below 100%. I want a kept file to go through the same completion path. So I'll pull that block into a helper that takes the PatcherFile and call it from both places. I'll also move the skip check below the point where mCurrentFile and mProgressBytesFile are set, so the FileCompleted event names the right file and shows a full per-file bar.

The test should put a data file and an ini file on the server and pre-create a local ini with different contents and an old timestamp, so it really lands in the patch list. Then it should check four things: the local ini bytes are unchanged, the data file is written, the last event is FileCompleted for settings.ini, and the files and compressed-byte counters both end at their totals. I'll also fix the stale comments and make the data file loader and hash computation open files read-only. Those calls only read, so a read-only file shouldn't make them fail.